The site's pages are not yet wrapped in the Main.html skin for each request. Every page should render with its own fixed title and a body built from that request's context, so that navigation links resolve correctly. Main.html should be read only once.

The nested class in Skin stores a title and a body, and the body is itself a function of the sitelet Context<Action>. Nothing turns them into a Page yet, so the skin cannot produce a page for a request. I will override Invoke(ctx) to return new Page(title, body.Invoke(ctx)). The title stays fixed, but the body has to be evaluated per request. I cannot build it once up front: the body pages, and probably the new Links helper, call ctx.Link for Action.Insurance and Action.AJAX, and those paths come from the context. Caching a body would leave stale or wrong URLs.

Separately, Skin does not say how often MainTemplate (SiteResources.PageTemplate) is loaded. I will expose TemplateLoadFrequency as LoadFrequency.Once, so Main.html is read at the first page and not on every hit. The cost is that edits to Main.html probably need a restart to show. The SiteModule registration in Web.config still needs a look. A test should check that the rendered page has the given title and a body whose link hrefs match what the context gives.